PlayerController still wraps every spawn of a prefab (background shake copies, the explosion, the two level banners, the boss) in an explicit cast to GameObject. That cast is redundant and adds noise to code that is already long, and the IDE flags each one. Please tidy these spawn sites so they read cleanly, without changing anything the game does.

Each of ShakeAnim, the death branch that spawns the explosion, levelAnimate and SpawnBoss calls Instantiate on a field and then applies "as GameObject" to the result. If those fields (bg, explosionAnimation, rsLevelAnimation, lsLevelAnimation, boss) are declared as GameObject, which their use strongly suggests, the generic Instantiate overload already returns GameObject. The "as" is then a no-op that can never yield null. I still need to confirm the declarations before removing it. If any field were typed as a plain Object, dropping the cast would stop the code compiling rather than silently change its behaviour, so the compiler catches that case.

The alternative is to keep the cast and change it to a hard cast or a typed generic call. That only adds noise, because the return type already lines up. After the cleanup, the position, scale, SetParent and list handling that follow each spawn should work exactly as before. Nearby scripts such as the camera sizing code get a similar redundant-cast cleanup. There the divisions need a look to make sure at least one operand is still a float, otherwise the results would truncate. No new test is really needed for this file. A compile check plus a play-through that spawns the boss, shows a level banner and triggers the explosion is enough to confirm nothing changed.